Custom accounting items now record their origin using the shared data-object type rather than the accounting-specific custom item type. The code that sorts custom items by origin still checks the old values, so origins are not grouped correctly and their linked purchases, invoices, sales, finance, products, vehicles and vehicle expenses are not resolved. Each origin should be grouped under its kind again.

Right now the switch on item.OriginType in BRAccounting puts each item's OriginId into one of eight lists: purchaseIds, purchaseInvoiceItemIds, saleInvoiceItemIds, saleInvoiceIds, financeIds, productIds, vehicleIds and vehicleExpenseIds. It does this by comparing against AccCustomItemType members. OriginType probably holds DataObjectType values now, so those cases either no longer compile or never match. There is no default branch, so an origin that matches nothing is skipped without any error.

I want to keep the switch and the lists as they are and only change the case labels to the matching DataObjectType members. Purchase becomes PurchaseOrder, PurchaseInvoice becomes PurchaseInvoiceItem, SaleInvoice becomes AccSaleInvoiceItem, Sale becomes AccSaleInvoice, Finance becomes SaleFinance, Product becomes SaleProduct, Vehicle becomes DealSaleVehicle, and VehicleExpense keeps its name. The existing comment says Sale origins resolve to DOAccSaleInvoice rows matched on accSaleInvoiceId, and AccSaleInvoice fits that. The invoice-item and invoice values are easy to swap by mistake, so I need to check them carefully. I should also find the places where OriginType is written and confirm they store these same values. A test should build one custom item of each origin kind and check that its id ends up in the right list and in no other.